In BaseDataManager, the five fields that hold the TableHolder content lists for the table, material, UI, sound and FX bundles use the suffix "Ceh" (m_TableCeh, m_UICeh and so on). The local variables in the other loading path use the same suffix (_tempTableCeh and so on). The suffix is unclear and does not match the type these variables hold, which makes the asset-loading code harder to read and search. Rename them so each name says it holds a TableHolder for its category. The renames are private to this class, so loading behaviour must stay exactly the same.

The loading coroutine in BaseDataManager pulls the main asset out of each of five downloaded database bundles (table, material, UI, sound, FX) and casts it to TableHolder. It stores the result in fields named m_TableCeh, m_MaterialCeh, m_UICeh, m_SoundCeh and m_FXCeh. It reads m_Content.Count from each holder to set the matching "AssetbundlesDownloadedCount" progress float. It then walks m_Content of the UI, FX and sound holders to load or download each named asset. A second path further down does the same casts into locals named _tempTableCeh, _tempMaterialCeh and so on. It uses them to set the same counts and to fill any request dictionaries that are missing keys.

What's wrong is only naming. "Ceh" is unclear; nothing about it tells a reader these variables hold the TableHolder that lists a bundle's contents. The type is already called TableHolder, so using "Holder" as the suffix makes the field say what it is. It also keeps the category prefix that tells the five apart. I'll apply it the same way to the five fields and the five temporaries so the two loading paths read alike.

I considered renaming the TableHolder type itself, or folding the five fields into a dictionary keyed by category. Either would touch much more code, possibly other files and serialized data, and the goal here is readability without behavioural change. A straight rename of private members and locals is the smallest step that fixes the confusion. The first-path counts are still assigned from the holder fields rather than through any shared helper. I'll leave that alone too, since restructuring it would go beyond a naming cleanup.

What has to change is every use. That means the five declarations at the bottom of the class next to m_BeginTime. In the first path, the five assignments and count reads, plus the foreach loops over m_UICeh, m_FXCeh and m_SoundCeh. In the second path, the five local declarations, their count reads, and the five foreach loops over their m_Content that check m_TableDateRequests, m_MaterialDateRequests, m_UIDateRequests, m_FXDataWWWs and m_SoundDataWWWs. The fields are declared without an access modifier, so they're private to the class. Still, I should search the project for any reflection or string-based access to these names before assuming nothing outside depends on them. Unity only serializes public or attributed fields, so probably no serialized data references them, but that is worth a quick check too.

A collision with an existing member named m_TableHolder or similar would silently shadow or fail to compile. I need to confirm no such name exists in the class already. The local names live inside one method, so they can't clash with the new field names except through deliberate shadowing. The "_temp" prefix keeps them distinct.

Since behaviour must not move, a test should pin down outcomes rather than names. After loading, each of the five downloaded-count floats must equal the m_Content count of its bundle's TableHolder. Each UI and FX name must end up as a key in m_UIDataObjects and m_FXDataObjects. The sound path must still create one versioned download per listed name. The second path must add a request entry for every listed name not already present. The same checks run before and after the rename should give identical results, and a clean compile confirms no stale reference to the old names is left.